When a user changes their own password and the database refuses the new value, for example one that is too long, the change-password dialog fails with an unhandled error. The user should instead get a clear message that the password was refused and not changed.

Right now the dialog checks the old password and that the new password and its repeat agree. When both checks pass, it runs the UPDATE on ra_user through trx.Execute and reports success. Those checks know nothing about limits the database enforces on the password column. A new password the database rejects, such as a value longer than the column allows, probably raises a Npgsql.PostgresException that nothing catches, so the user never sees the "not changed" message. I could duplicate the column limit in C# before the update, but that copies a rule the database already owns and would miss any other constraint. So I'll wrap the update in a try block that catches only PostgresException, and build a message from ex.MessageText that ends by saying the password is not changed. That keeps the same wording as the other failure messages.

The test should run the dialog as a fresh user whose old password is right, with a 61-character password typed twice. It should check that the last message says "not changed" and that the stored password is still "old". Menu.Main has to be created first, because creating it logs in as admin.